Several EPGU data-access lookups give wrong answers at their edges, and the DAL tests do not catch it. Busy-slot counts for one schedule place should not include bookings made at another place. Slot lookup by time and inspectorate should return the booked slot for that inspectorate, and fail when there is none. Service-type lookups for an unknown form code should return null or zero instead of failing. Checkup-schedule lookups and deletions by time should only touch the current inspectorate's records. These paths feed portal booking, so wrong counts or cross-inspectorate deletes corrupt real schedules.

The test class covers slot, service-type and checkup-schedule DAOs against a real database. It only covers the happy paths. The day-summary test checks free and busy counts for place 1. It never adds a competing slot at another place and then asks about that place. A busy count that leaks across places would go unnoticed. The slot-info query builds its place filter by string concatenation. When no place is given, the text after the service-type filter runs straight into GROUP BY with no space. That fragility is the same kind of thing these tests should expose. I fix the spacing and add a slot for place 2 at 09:00. I then expect GetByDay for place 2 to report zero busy slots on both rows, since the only booking belongs to place 1.

The existing assertions on GetSlotByTimeAndInspectorate expect the free slot for inspectorate 2 and an exception for inspectorate 4. That reads like a test written to match whatever the method returned, not what callers need. The booking flow uses this lookup to find the slot that is already booked at a given time for an inspectorate. So I expect the booked slot for inspectorate 1. For inspectorate 2 I expect Exception, because it has no matching booked slot. The DAO probably has to change its filter to match. I still need to read its query and its callers before deciding that the exception type stays a plain Exception.

For service types, the form-code helpers are only tested with codes that exist. An unknown code such as 9 should not blow up a form render. GetByIdCodeForForm should yield null and GetByDurationCodeForForm should yield 0. The implementations probably need to go through a nullable or default-returning path instead of assuming a row. The same idea applies in the statement DAO. GetIdByPguId queried as a non-nullable long, so a missing PguId came back as 0 instead of null. Querying as long? fixes that, and its test gains a null case.

The checkup schedule is the riskiest part. The fixture holds C-3 at 09:00 for inspectorate 2, alongside inspectorate 1's records. With Current.Inspectorate_Id switched to 2, GetPguIdByTime at 09:00 should return C-3, and I switch the id back to 1 afterwards so later assertions are unaffected. DeleteByTime at 09:00, run as inspectorate 1, must leave C-3 in place. The expected remaining set becomes C-2, C-3, C-4, C-5. If the DAO does not scope these queries by the current inspectorate, it needs to. I should also check whether other time-based methods there share the gap.

Related numbering code needs a look too. The PguId LIKE pattern written as '[[year]]' does not match the literal bracketed year the way intended; '[[]year]' escapes the opening bracket. A null unitNumber should search for "0", the same value used when composing the number. The statement tests pin this with an older-year record that must be ignored and a null unit case that must continue from /3 to /4.